The RTK input file that frmNewInput generates can't be read back by the adjustment (frmFixit4). The line that records the default EPP/NPP/HPP standard deviations has no recognised keyword, so the reader flags it as an unknown or incorrect keyword. The generated file should load cleanly.

Right now, once the three InputBox prompts set sdEPP, sdNPP and sdHPP, the code appends a plain sentence to txtNOut.Text: "Default standard deviations for EPP NPP HPP are: " followed by the formatted values and " mm". Every other header line this routine writes starts with a keyword such as COMMENT, and the data lines start with EPP, NPP, HPP or COORDINATE. That lets the reader parse each line by its first word. The free-text line breaks that rule, so the reader probably takes "Default" as a keyword and reports it as unknown. I could drop the line, but it is useful because it records the sigmas used. So I'll keep the text and prefix it with COMMENT.

The test should build a file the same way the existing one does, with a TITLE line, coordinates and a distance observation. It should run that file through frmFixit4 and assert that no message contains "unknown or incorrect keyword". That directly pins down the regression.